The EnviromodBumper source has drifted into clutter. It carries an unused System.Security.Permissions import under a stray "Exception" region. Its constructor calls the rotation-behaviour string "rotRate" even though the value means a type of rotation. This is part of a wider tidy-up, and behaviour should stay exactly the same.

EnviromodBumper imports System.Security.Permissions inside a "#region Exception" block. Nothing in the class seems to use it, so the import and its region are noise. The constructor takes a string called rotRate and passes it straight through to the FiringEnviromod base. That value is a rotation mode such as "sweep", which Obstacle passes to its own base, not a rate. I rename it to rotType in both the parameter list and the base call. That matches its meaning and probably matches the name the base classes use, which I still need to check.

Other cleanups run alongside. The delegate declarations are taken out of the input class and referred to without the DordeRa qualifier. The needless cast in Obstacle is dropped. Some locals in the speaker code are inlined and one is renamed. A parameter rename doesn't change the constructor's signature, so callers such as EnviromodFactory are unaffected. The only check needed is that the build still succeeds and the bumpers behave as before.